Two loops that fill job-category lists from query results wrap each `job_depth_text` value in a redundant `(string)` cast around a `ToString()` call. It adds noise and probably triggers analyzer warnings about unnecessary casts. The code should read cleanly and behave exactly as it does now.

In both loops over `resultTable.Rows`, the code adds `(string)dataRow["job_depth_text"].ToString()` to the `rcList` `ObservableCollection<string>`. `ToString()` already returns a string, so the cast does nothing. It only clutters the line and invites an IDE or analyzer "cast is redundant" hint. Dropping the cast changes nothing at runtime. A `DBNull` value in that column still becomes an empty string through `ToString()`, exactly as before, so that edge case keeps its current behaviour. I'll keep `ToString()` rather than switching to a direct `(string)dataRow[...]` cast, because that form would throw on `DBNull`.

The same pattern appears in two nearly identical methods, around the `job_depth_1`/`job_depth_2` handling, so I'll clean up both. Other files in the project probably have similar leftover casts, and those are worth checking as part of the same tidy-up. Since behaviour doesn't change, no new test is needed. The existing list-population paths should simply still produce the same strings.